The table and board rendering code in the friends screen is very hard to follow because the engine calls it relies on have meaningless names. Examples are `game.C(true)`, `boardMesh.a`/`A`/`B`/`d`/`D`, `SceneRenderer.G`, `p`, `P`, `ak`, `H`, `k`, `u`, `U`, `d`, `L`, and the vertex format `VertexBuffer.bkt.BDx`. Nobody can tell from the call site what is drawn, cleared or toggled, or which begin/end calls pair up. These APIs should have descriptive names everywhere they are used, with rendering behaviour exactly as it is today, so the code can be maintained safely.

Today the board code works but says nothing about itself. It builds the custom photo path with `game.C(true)` plus "/SelectedBoard.tga". It recreates `boardMesh` as a `VertexBuffer` with format `bkt.BDx` and 40 entries, then fills it with `a`, `A` and `B`. It draws through a sequence of single-letter `SceneRenderer` calls. In the unlit table branch, only the existing comment says that `u` and `U` turn lighting off and back on. Everything else has to be worked out from call order.

I want to give these members names that describe what they do. Comments at each call site would not solve it, because the same names are used in other files too. The mesh loader in another namespace calls the same `a`/`A`/`B` on `VertexBuffer`, and it would need the same explanation repeated. So the names themselves have to change in the types, and every caller in the project moves with them. The other callers include the mesh loader and the HUD code, which are being renamed in step.

I have to infer each name from usage and not from the letter. `VertexBuffer.A` is overloaded. With no arguments it returns a bool that gates drawing, so it becomes `IsBuilt`. With an index and three `Vector2`s it sets triangle texture coordinates. With an index and a colour, in the mesh loader, it sets the triangle colour. A blanket rename of `A` would be wrong, so I split it by signature into `IsBuilt`, `SetTriangleTextureCoordinates` and `SetTriangleColour`. The other members map as follows:
- Lowercase `a` sets positions.
- `B` sets normals.
- `D` draws.
- Lowercase `d` on the buffer clears it.

`SceneRenderer.d(false)` is a different member on a different type, and it opens a sprite batch that `P` closes. That makes it `BeginSpriteBatch`. `p()` returns whether a batch was actually started, so it becomes `TryBeginSpriteBatch`. `G(true)` and `ak` pair the same way, as `TryPrepare` and `FinishFrame`.

The vertex format names need the same care. The board fills positions, texture coordinates and normals, so `BDx` is `PositionNormalTexture`. The mesh loader's textured branch also sets colour, so `BDZ` is `PositionNormalColorTexture`. Its branch without texture coordinates uses `BDy`, which becomes `PositionNormalColor`. If a label does not match the data written, the next reader would be misled, which is worse than an opaque name. The remaining renderer calls are `H`, `k` and `L`. From where they sit, they read as clearing the colour buffer after repeated errors, resetting blend mode before the table draw, and disabling blending after it. I name them `ClearColourBuffer`, `ResetBlendMode` and `DisableBlend`. `C(true)` becomes `GetAppDataFolder(true)`, since it prefixes a user file path.

I am keeping local names such as `afa` and `aea` as they are, so that this stays a member rename with no logic touched. The conditional pairing has to come through intact:
- `EndSpriteBatch` runs only when `TryBeginSpriteBatch` returned true.
- `FinishFrame` runs only when `TryPrepare` did.
- Lighting is restored only when `TableLit` is false.

Nothing changes at runtime, so the main check is that the whole project still compiles with no old name left behind. After that, a manual pass should confirm the table still renders both lit and unlit. It should also confirm that a custom photo still loads from the same folder, and that the mobile full-screen and windowed paths still flush and render the mobile texture. A unit test could pin down that a freshly constructed board mesh reports `IsBuilt` correctly after geometry is set. I would still need to look at whether the existing test setup supports that.